The stage-select code in the Nyancopter namespace spells its per-map star-count arrays inconsistently. The forest one is camel-cased with a capital S, but the snow and volcano ones use a lowercase "star". This makes the fields awkward to search for and easy to mistype. They should follow the same naming as their forest counterpart and as the sum fields, with no change in behaviour.

The class keeps three arrays of per-stage star counts, one per map. Each is filled once from PlayerPrefsManager when the scene loads: CountStarForest, CountStarSnow and CountStarVolcano. Each is later passed to SetStageButtonState when the player switches maps. The forest array is named countStarForest. The snow and volcano arrays are countstarSnow and countstarVolcano, which breaks the pattern used by countStarForest and by sumStarForest and sumStarSnow, and by the PlayerPrefsManager properties they mirror. Nothing is functionally wrong. It is a naming inconsistency that makes grepping for "countStar" miss two of the three fields.

The fix is a straight rename to countStarSnow and countStarVolcano, applied to the declarations, the assignments in the load code, and the calls in the snow and volcano map-change methods. The fields are private by default, so the rename probably stays within this class. I still want a quick search of the project for the old spellings before building. Runtime behaviour is unchanged, so there is nothing new for a test to pin down. The check is that the code compiles and that each map's stage buttons still show the right star counts and unlock state.